The charting code reaches the shared application context through inconsistent accessors. Some classes call an opaque method named `__n1726a305706235c2965a0b20()` on `AppHost.AppContext2`, and others call `GetCurrent()`. This makes the theme, font and icon lookups hard to read, hard to search for, and easy to get wrong. Every caller should use the single readable accessor `AppContext2.GetInstance()`, so there is one obvious way to obtain the context. Behaviour must not change.

In this file, two places use `AppHost.AppContext2.__n1726a305706235c2965a0b20()` to get the context. One is the mouse-up handling, which fetches the label font before drawing its measurement text. The other is `ThemeChanged`, which builds the `czp`, `czo`, `czq` and `czr` brushes and pen from `AppTheme`. Other charting classes fetch the same context through that opaque name or through `GetCurrent()`. I am standardising every call on `GetInstance()` rather than picking one of the existing two. The opaque name says nothing about its purpose. `GetCurrent()` might be read as implying a context per thread or per scope, and that is probably not how it works.

The edit is a mechanical rename of call sites. I am deliberately not touching the chained `__nfaa755ef422f60b294179d41()` font-settings call or the rest of the expressions, so each statement keeps its logic. The double assignment of `czq` in `ThemeChanged` is unusual and already documented by its comment, and I leave it as it is. I still need to confirm that `GetInstance()` returns the same object the old accessors did. If the old members stay, they should delegate to it so that field initialisers and static methods such as `LoadIcons` keep working. I also need to search the rest of the project for remaining callers of the old names. A test should check that theme changes still produce the same colours, brushes and fonts as before.